When cycling through the hangar with the next and back buttons, some plane movers are sent to another plane's marks rather than their own. Examples include the small passenger mover, the stealth bomber mover and the two medium passenger movers. The result is that those planes slide toward the wrong spot on the runway. Every mover should only ever head for one of its own two switch marks. The hangar tests should catch any step that breaks this, both going forward and coming back, so the bug cannot quietly return.

The runway switcher in planeSwitchRunway is a long run of step coroutines. Each step sets the target of several moveTowards components to that mover's targetSwitch1 or targetSwitch2. A few of these assignments pick up the wrong component's mark through a copy-paste slip. Examples are smallPassengerPlane_MT_BB taking largePassengerPlane_MT_BB.targetSwitch2, stealthBomberPlane_MT_NB taking militaryTransportPlane_MT_NB.targetSwitch2, and the medium passenger movers taking stealthJet marks. In each case the fix is to point the mover at its own mark. The existing hangar tests check plane names and info prefabs after each tap, but they never look at where movers are headed, so these slips pass.

I don't want to hand-list every mover and expected mark per step, because that would only mirror the coroutine. Instead I'll add a generic invariant to HangarTests. It reflects over planeSwitchRunway's fields with the Own binding flags and, for each field holding a moveTowards, asserts that its target is its own targetSwitch1 or targetSwitch2. It passes the field name as the message so a failure names the culprit. There is an edge case: before any step has retargeted a mover, its target is still the initial object. The test builds that with the name "target", so I'll allow that case too.

I'll call this check after the runs in the next-walk loop. In the back test I'll tap next twice and then back twice, checking after each back, and check again after the final back. That way the back-direction steps, which hold most of the bad lines, are exercised. The test should pin down that every mover stays on its own marks across the forward and backward paths it walks.